With vsync off, opening the graphics page writes the saved frame cap straight into the engine. If the player chose the first "no cap" entry, reopening the page sets a real limit from that table slot instead of leaving the frame rate uncapped. It should stay uncapped.

When vsync is off, the graphics page sets Application.targetFrameRate as soon as it opens, before Apply is pressed. It reads MaxFps[MaxFpsIndex] from the current player profile every time. SetMaxFps treats index 0 as "no cap" and uses -1 there, so the two paths disagree. The page-open path turns whatever number sits in slot 0 into a frame limit. As a result, a player who chose no cap gets capped just by visiting the page again.

I'll make the page-open path follow the same rule: an index of 1 or more reads from the table, and anything else gives -1. Copying the condition inline is small and keeps the two paths matching. A shared helper might be neater, but I still need to check whether SetMaxFps can be reused safely here. The existing test should be extended. It should step SetMaxFps until the index wraps to 0, apply, then reopen the page with ShowContent(1). It should then assert that the index is 0 and targetFrameRate is -1.